The "no transition" choice for image elements is called No_Effect, which reads oddly next to normal .NET enum naming. It should be called None so the option is clearer wherever it shows up. Picking it must still mean images change without any transition effect.

Right now the image element sets m_Transition to ImageTransitionEnum.No_Effect by default. When a transition engine exists, it starts m_TransitionEngine only if Transition is not No_Effect. I am only renaming the member to None, so the behaviour must not change. An element left at its default still shows no transition. Any other value still starts the engine.

The rename goes in the ImageTransitionEnum declaration, and every reference across the project has to follow, not only the two in this file. I would rather rename than add None as an alias next to No_Effect, because two names for one meaning invite mixed use. There is one risk to check. If transition settings are saved by name, for example in project files or a property grid that writes enum text, older saves holding "No_Effect" would no longer parse. That probably needs a fallback or a conversion step. If values are stored as integers, the member's underlying value must stay the same. A test should confirm that the default is None, that the engine does not start for None, and that it does start for any other transition.